Radio crossfades in the SoundManager are far too slow. A fade meant to take FadeTime seconds stretches to roughly ten times that, so at an interrupt the song lingers under the white noise. Fades in and out should finish in about FadeTime seconds.

Both fade coroutines in SoundManager step the volume by 0.1f * Time.deltaTime / FadeTime each frame. That is only a tenth of the full range per FadeTime seconds, so going between 0 and 1 takes about ten times FadeTime. The fade-out loop runs while source.volume > 0, and the fade-in loop runs while it is below 1. The comment on the fade-out loop already admits that a FadeTime of 1 gives a fade of about ten seconds, which is not what the name promises. I could scale FadeTime down wherever it is set, but then the field would no longer mean seconds. Dropping the 0.1f factor makes one FadeTime cover the whole range, so that is the cleaner fix. The misleading comment goes too.

The last step can push the volume slightly past 0 or 1. AudioSource.volume probably clamps this, and the end checks should rely on that clamping, so it still needs a look. A test should start an interrupt with setNextInterrupt and then check that within a bounded number of frames the song reaches 0 and the noise reaches 1, and that both come back to 1 and 0 afterward. The race test's frame and clock tolerances probably need tightening as well.